The hex-file parse handler casts the event sender to `clsHex` and stores it in a local named `sender2`. The name says nothing about what it holds, which makes the "Done" summary code harder to read. It should get a descriptive name, and the behaviour and output text must stay exactly the same.

In the `Done` branch of the parse-event switch, the code casts `sender` to `clsHex` and keeps it in `sender2`. It then reads `progWordsUsed`, `progRowsUsed`, `eeWordsUsed` and `configWordsUsed` from that local to add summary lines to `txtInfo.Text`. `sender2` only tells the reader it is a second copy of the sender. It does not say that this is the hex object whose parse just finished. I'll call it `parsedHex`, which says what it is and where it sits in time, since this branch runs after parsing completes.

This is a pure rename. The cast, the order of the appended lines and every string literal stay as they are. The local is scoped to the braces of this case, so nothing outside the block needs to change. No test should see a difference: the text written to `txtInfo` for a parsed file should match character for character what it was before.